The formula evaluator has several faults. A caller passing an error-position reference to doFormula never gets the position back. "2 ~3" is accepted although a unary operator follows an argument, while "--3" does not give 3. 0x80000000 / -1 and 0x80000000 % -1 fail instead of giving -2147483648 and 0. Shifts by 32 to 64 give wrong results. Under a culture such as de-DE, "1.5" is read differently. These should all behave correctly and give the same results in every culture, because scripts depend on them.

Before changing anything I follow the error position. doFormula takes errPos by reference and calls translate, which records the position of a fault in this.errPos. Nothing copies that value back to the caller's reference, so the caller keeps whatever value it passed in. The fix is to copy this.errPos into the parameter right after translate returns, before the early return on an error. A test with "2 3" should expect -8 and a position of 2.

The operator check in translate lets a binary operator through only when the last token is ARG or BRR. It lets NEG, NOT and CPL through in every case. That is why "2 ~3" is accepted: CPL follows an argument, which a unary operator never should. The real rule is an exclusive one. An operator is valid exactly when "the left side is an argument or a closing bracket" differs from "this operator is unary". I write the condition as an inequality of the two tests. A unary operator after another unary one, as in "--3", still passes, and "2 ~3" now falls into the rejection path with -8. Whether a "-" after an argument is still matched as binary MI depends on the operator search before this check, which probably tries the binary form there. I want a test to confirm that.

"--3" also fails at a second point, the precedence step in handleOp. That step moves every waiting operator of equal or higher range to the output. A second NEG therefore pushes the first NEG out before it has an operand. A unary prefix operator must wait for the operand that follows it, so a new operator with reqArgs == 1 should move nothing and stop at once. I could instead adjust the ranges or treat NEG as right-associative through the table. Checking reqArgs is smaller and covers NOT and CPL as well.

For integer division and modulo, Int32.MinValue / -1 and Int32.MinValue % -1 overflow in .NET and throw. Doing the operation in Int64 and casting back gives the wrapped Int32.MinValue and 0. That matches how unary minus wraps on Int32.MinValue. The zero-divisor checks stay as they are. For the shifts, the bounds check accepts counts below 65. But C# masks an Int32 shift count to five bits, so 1 << 32 silently gives 1. The bound should be 32, so that larger counts reach the existing else branch.

Culture is the last problem. CFormula's double.TryParse passes null as the format provider, so it uses the current culture. Under de-DE the "." in "1.5" is not read as a decimal point. Passing CultureInfo.InvariantCulture fixes the reading side. The writing side is in toShortString, which appends dval using the current culture and must switch to invariant formatting too. Its ".0" suffix must not be added to "1E+20", which is a double already. In doFindVarType, two more things change. A number with an exponent such as "1e5" becomes a double, and text with "$", such as "$1.1", is treated as a variable name rather than a number. The existing type test that expects "1e5" to be an int must be updated.

The tests should pin down "--3" giving 3, "2 ~3" giving -8, both Int32.MinValue cases, and "1.0E20 * 1" printing "1E+20". They should also check the error position and evaluate "1.5 + 1" under de-DE, using a helper that switches the current culture and restores it afterwards.